The main window is wired up in two places that disagree. The constructor that actually runs still opens a ladder with sport, league and team names, so the ladder cannot list the event's other markets or show its live score. Nothing keeps the cards sized to the real width of their host. On close, the navigator's state is not saved, and the latency popup can stay open. The header's money also goes through a floating-point rate. I want one construction path that opens ladders by event and market, keeps the navigator's layout and state, and formats header amounts exactly in the right currency.

Right now the constructor that takes the session and catalog builds the navigator, hooks `OpenLadder` to `LadderWindow.Show(this, sport, league, home, away, ladders)`, and relayouts the cards through `Relayout()` whenever `CardsHost` changes size. A separate parameterless constructor in the other partial file already has the newer wiring. It opens the ladder by event and market, loads the market list and live score, sets the card width, and saves and disposes the navigator on close. That one does not run in the real flow, and it resolves its own catalog and ladder source, which duplicates what the main constructor receives. Two constructors doing overlapping setup will drift apart, so I am deleting the parameterless one and moving its behaviour into the constructor that is actually used.

The ladder hookup becomes `LadderWindow.Open(this, ladders, eventId, marketId, eventName, marketName, LoadMarketsAsync, LoadScore)`. I keep the two loaders as local functions over the `catalog` the constructor already has. `LoadMarketsAsync` awaits `catalog.LoadEventAsync`, which is documented to return null when the event cannot be loaded. In that case it returns an empty list rather than null, so the ladder's market picker never has to null-check. `LoadScore` looks the id up in `catalog.Scores` and returns null for events without a live score. For the width, I use `e.NewSize.Width` from `SizeChanged` and pass it to `navigator.SetCardsWidth` instead of asking the view model to relayout from the `DataContext`. Reading `Bounds` early would give a width taken before layout.

The close handler gains `LatencyWindow.CloseOpen()` after the latency monitor is disposed, so the popup does not outlive the window. It also calls `navigator.SaveState()` and then `navigator.Dispose()`, in that order, because state cannot be read reliably from a disposed view model. The navigator is disposed on every close, including sign-out. Only the catalog and ladder sources stay undisposed when `_signingOut` is set, as the existing comment describes. `BindLists()` goes right after `InitializeComponent()`, because it assigns templates and panels to named controls that only exist once the XAML is loaded.

The currency change is driven by `Currency.Rate` now returning `decimal?`. The `double?` local and the `(decimal)` cast in `F` no longer fit, and converting through double could introduce rounding error on money. With the rate null, the factor stays 1 and the code is the account currency; otherwise the chosen currency's code is shown. I add a private static `FormatAmount` here that formats with "N2" in `LadderText.MoneyCulture`, so the header reads like the ladder's amounts. It appends a space and the code only when the code is non-empty. With that helper local, the `CyraVan.App.Home` import is probably unused, so I remove it and let the build confirm.

Elsewhere, `FmtMoney` in the other partial has to follow the same rule, with account currency when `Rate` is null and the chosen currency otherwise, so the header and other money displays agree. I also need to check that nothing else still subscribes to `OpenLadder` with the old four-name shape, and that `Relayout` callers are gone or updated.

Tests should pin down the following:
- `FormatAmount` with and without a code, including null and empty.
- The header amount at a null rate versus a concrete decimal rate.
- `LoadMarketsAsync` returning an empty list when `LoadEventAsync` yields null.
- `LoadScore` returning null for an unknown id.
- Closing the window saving navigator state before disposing it, and closing any open latency window, whether or not the user is signing out.